The trace code that writes First Failure Symptom Reports, and the other actions that set up trace output files, read the tracer's state through static accessors on DefaultTracer whose names say nothing: bvo, bvp, bvh, bvq, bvr, bvs, bvt and the like. Some are misleading too, such as setRootLogger, which only returns the logger. Anyone reading or debugging the FFST or trace-file logic has to open each accessor to learn what it does. The accessors should have names that state what they return or change. Behaviour, report contents and file locations must stay exactly as they are.

Right now the FFST writer's run method builds each report through a chain of opaque calls. bvo gives the report file name. bvp gives the PID, which replaces %PID% in the path from bvh, the trace output file name, to find the parent directory for the FFDC folder. bvq builds the body from the message, bvr appends the reporting thread's stack, bvs gives the completion timestamp and bvt records that a report was written. Most are thin internal static wrappers over a field or a small locked block. The logic is simple, but the names hide it, and a reader has to keep jumping to DefaultTracer to follow the code.

I will rename the accessors in place: getFfstFileName, getPid, getOutputFileName, getFfstBody, getReportingThreadStack, getFfstTimestamp and countFfst, plus getCompress, getLimit, getCount, getAppend, setOutputFileName and setFileHandler for the file-handler setup. The logger accessors get names that match what they do. setRootLogger and setTraceHandler only return values, so they become getLoggerForHandlers and getTraceHandler, and bvd becomes getLogger. I could keep the old names and add descriptive wrappers next to them, but then each value would have two names, and nothing outside the assembly needs the old ones, because the methods are internal. A straight rename is cleaner.

No bodies change. The locking on ffstLock stays inside getFfstFileName and countFfst. The FFST loop still retries createNewFile, and it stops when the freshly fetched name equals the current file's name. The compressed path still rewrites ".trc" to ".trz" through replaceAll. I am leaving these behaviours as they are and keeping this work to naming. Every caller has to move over at the same time: the FFST action, the action that chooses between JarFileHandler and FileHandler, the action that resolves the output directory, and whatever uses the logger and handler accessors, which still need a look. Because the old names disappear, the compiler will flag any caller I miss.

A test should confirm that nothing observable moves. An FFST written with no FilePath should still land in an FFDC directory beside the PID-substituted trace path. It should contain the start marker, the absolute file path and PID, the message, the thread stack, the "First Failure Symptom Report completed at" line and the end marker. After countFfst, the next report should get a different name. Trace-file setup should still honour compress, limit, count and append.